Selector frames go out of sync with their bound Avalonia controls whenever the item list is replaced or cleared. Changing the hint after binding does not update the combo box placeholder. Replacing the items changes the effective value without telling anyone. Setting the items to null breaks the autocomplete binding and leaves stale selections in the combo and list views. Frame and view should always agree.

Today the Hint setter assigns DisplayHint itself and then also calls UpdateDisplayHint. That duplicate path is probably why a later Hint change does not reach the combo's PlaceholderText, so I drop the direct assignment and let UpdateDisplayHint be the only route. In the Items setter the selected index is clamped, but _value is never recomputed, and only Items and SelectedItemIndex are raised. So I set _value from the new selected index, falling back to default when it is -1, and raise Value and DisplayText when it differs from the old value v.

The bindings need fixing too. In the autocomplete binding, Frame.Items.IndexOf throws when Items is null, so I use a null-conditional that falls back to -1. In the combo binding, assigning ItemsSource fires a SelectionChanged that writes a bogus index back into the frame. A guard flag around that assignment suppresses the write-back before I reapply SelectedItemIndex. The list binding returns early only when the index is valid and otherwise keeps the old SelectedItem, so it must clear SelectedItem in that case. The tests should cover several things: the hint update, Value being raised and equal to 3 after replacing the items, the combo index moving to 0, null items giving a value of 0 and a combo index of -1, a null autocomplete selection, and a cleared list selection.